The queue-walking code for roles uses vague names. The field `Point1` and the methods `MoveToPoint1` and `MoveToPoint2` say nothing about what the points mean. The manager already looks up the first point as "StopPoint", so readers have to guess that `Point1` is the stop point and `Point2` is the final destination. I'd like these names to describe their roles, stop point and end point, so the movement logic is easier to follow and maintain. Behaviour should stay exactly as it is.

Right now `RoleMoveCtrl` keeps a public `Point1` field, hidden in the inspector. `MoveToPoint1` plays "Walk", tweens the role to the given point, stores it in `Point1`, and sets `_isMove` after `time - count`. `MoveToPoint2` first walks to `Point1` over a duration of distance / 2f, then tweens to the passed point, and checks `IsLastRole` when it finishes. `RoleContainerMgr` assigns `Point1 = GameObject.Find("StopPoint")` when it spawns new roles. That shows `Point1` is really the stop point and the second target is where roles end up. I'll rename them to `StopPoint`, `MoveToStopPoint` and `MoveToEndPoint`, and rename the parameters to match. I'm not adding comments and keeping the old names, because the names themselves should carry the meaning.

This is a pure rename. The tween targets, durations, easing and callbacks stay identical. Every call site and the field assignment in `RoleContainerMgr` has to change at the same time, or it won't compile. Because the field is `[HideInInspector]` and set in code, there is probably no serialized scene data bound to the old name, but I'll still check prefabs. I'm also tidying similar unclear names elsewhere, such as `_brand` to `_bread` in `BakeBreadMgr` and `v1/v2` to `curPos/nextPos` in `TipsDirection`. The check here is that the project compiles and roles still queue, stop and walk off the same way.